When the add-in starts, it has no active project until something sets one, and nothing in the code does. It also does not sign the user back in with a stored token, so every new Revit session begins signed out. The active project should come from the settings beside the add-in, and the stored token should sign the user in at startup. Tests must be able to check this by simulating a new Revit session.

The test session helper writes appsettings.json when the service URL changes. It then builds a UIApplication and calls App.OnStartup once inside an Assert, and the app and controlled application are thrown away afterwards. That is enough for a single start, but it cannot show what happens in a second session. Checking that a stored token signs the user in means logging in, shutting the add-in down and starting it fresh. So I keep the App and UIControlledApplication in static fields. A private Start builds and starts them, and a public Restart asserts that OnShutdown succeeds and then calls Start again on the same UIApplication. Restarting against that same application is cheaper than building a whole new one, and it still matches what a new session does to the add-in.

The settings JSON gains a Project section (id p-1, name Office tower, one analysis a-1 "Quality") for the startup code to bind into AssistData.ActiveProject. The test for this logs in, clears ActiveProject, calls Restart, and opens the model. It should then assert that the project id and analysis name come from the settings and that the user info holds the company again. Restart assumes a prior start, which is true because Restart is only reached after the session has been set up. Other tests that set ActiveProject themselves will be unaffected.